The scripted play-through only reports the rats-caught counter once, after the level loop ends. That hides when each catch actually registers during play. The log should show the counter every time it changes, as it happens. Keep the final summary line too.

Right now the loop steps frames until the Complete or GameFail panel shows or 60 seconds pass. Along the way it only says when the rat is gone. The "RatsDead" Text is looked up once, at the very end, for the summary. So the transcript cannot show whether the counter ticked before or after the rat was removed, or whether it ticked more than once.

I'll fetch the Text component once before the loop and keep the last text seen, starting at "0". After each Engine.Step, if the text differs, I say "rats caught: " with the new value and remember it. Comparing against the cached string, rather than printing every frame, keeps the output to one line per change. The final summary reuses the cached component.

One edge case: if the counter starts at something other than "0", the first step prints it. The expected transcript should pin down the order of the catch line relative to "the rat is removed", and that the summary still follows.